When a programmatic customization script runs in the shell, it should be able to use the trade (company) database through its DatabaseService, including raw SQL. Today the shell has no registration that gives that service real database access. Customization scripts that query the database then cannot do their work, for example during KSeF XML generation.

The shell's composition root calls the common host services, the common business repositories and the trade data operations, then falls back to RegisterByConvention. Nothing there maps IDatabaseService, so a compiled customization that casts DatabaseService to IDatabaseWrapper and calls ExecuteSqlCommand has no real database behind it. DatabaseWrapper is being made to implement IDatabaseService as well. That means the database of a trade context can serve directly as the customization's database access.

I add a RegisterTradeInfrastructure step and call it before the convention pass, so the explicit mapping is already in place when the convention pass runs. It registers a factory that resolves ITradeDbContextFactory, calls Create(), and casts the context's Database to IDatabaseService. Each resolution therefore gets a new context, and the compiled customization keeps it. I use a factory rather than a type registration because the service is the database of a created context, not a class Unity can build. The stores for customization definitions and for the BasUpdate change log stay with convention. The test should fake the definitions repository, run a customization that executes "select @p0" against the company database, and expect the failure to come from the real trade context. That is either a SqlException or TradeDbContext's type initializer under Mono.